Pairing the PC solver with the phone server rejects addresses typed as "localhost" and only works with 127.0.0.1. A refused or already-used pairing code also gives a vague error. Localhost should pair the same way, and a bad code should get a clear Korean message telling the user to fetch a fresh code on the phone.

Right now a PairSession built on ServerClient and HttpTransport works against the test server's BaseUrl, which uses 127.0.0.1. The server address resolution probably accepts only the numeric loopback, so a user who types "localhost" can't pair. I want ServerAddress.Resolve to treat localhost as a loopback address just like 127.0.0.1. I'm also pinning the error for a wrong or reused code to one exact sentence: "번호가 맞지 않거나 이미 쓴 번호입니다 — 휴대폰에서 새 번호를 받아 주세요". Today the test only checks that the error contains "번호", and that lets any wording through.

For the tests, the successful pairing case goes through a base URL with 127.0.0.1 replaced by localhost. It still trims surrounding spaces and accepts the dashed form of the code. The refusal loop asserts the full message with Assert.Equal, and it keeps checking that the other session is not paired. The resolve logic and the message source live elsewhere and still need updating to match.